In the classroom scene, a tapped cheater's radial menu cannot be used when one of its pieces lies over a placed cheater, because the game raises that pupil's box. Picking Charm beside the Nerd's desk fails. The menu's pieces should always win the tap.

In the test classroom scene, the radial menu pieces and placement menu pieces have their BoxCollider centred at a depth of -2. That is nearer to the camera than a plain desk, but a cheater placed on the map gets his box raised by the game, 2000 deep, which puts it 1000 out. So a tap that lands where a menu piece overlaps such a pupil hits the pupil's box first. I move both kinds of menu piece to -1500 so they sit in front of that raised box. I also update the scene comments, since the old numbers would mislead. Widening the pupil's box instead would not work, because the game itself sets that box.

The test drags the Cheerleader to MapTile-3-5 and waits three frames. The Nerd's box is then a raised one, and the Charm piece of her menu should lie over it. It taps Cheerleader, then taps RadialMenu/radialMenuPieceLeft. It asserts that TouchStateManager is now in SkillCharm and that the game logged no errors.